Several comments in the QuickBooks sync pipeline still use old terms: "HomestayProvider debits" and "Company refunds". The code now switches on DebitTransactionType.Accommodation and DebitTransactionType.RefundToAgent, and those older names no longer match anything. Readers tracing the vendor-check fallback or the refund-check matching are misled. The comments should use the current debit type names so they describe the code they sit next to.

The logic itself is fine. Four comments are out of date. In the vendor-debit loop, the note says a vendor debit with no vendor name is skipped and stays dirty. It then says the fallback in QueueAddVendorCheck is reached only for a "HomestayProvider" debit turned into a check. QueueAddVendorCheck repeats that claim before it checks debit.Vendor.FullName. The switch that casts to HomestayDebit is under case DebitTransactionType.Accommodation, but its comment also says "HomestayProvider". In the refund-check matching, the RefundToAgent case uses firstItem.Agent.FullName, and its comment speaks of "Company refunds". Each comment names a category that the enum beside it does not use, so someone searching for the case being described finds nothing.

I'll reword each comment to the enum member it sits next to. Accommodation debits go in the three vendor and homestay spots, and "refunds to agents" goes in the RefundToAgent case. The rest of each comment stays as it is, including the note that the cast throws otherwise. I'm not renaming the enum or changing behaviour, because the comments are the stale part, not the code. Nothing runs differently, so there is nothing new to test. It is probably still worth a quick search of the project for other comments or messages that use the old terms, though I'm leaving strings alone here.